When a template's timed auto-stop fails on the background worker, the error is only written to the log. The operator never learns that the layer was not stopped. They should see the failure on screen, the same way errors from UI actions are shown.

BackgroundWorker_DoWork runs on a worker thread after Play whenever the template has a duration. It sleeps for that duration, stops the layer using the channel and layer captured at Play time, and may send the router stop message. Its catch block only calls LogHelper.LogException. The reasoning was that a worker thread cannot show UI. The result is that a failed stop goes unnoticed while graphics stay on air. I want to marshal the display back to the UI thread with Dispatcher.Invoke and call UiHelper.ShowException there.

I am choosing this over a RunWorkerCompleted handler that reads e.Error. The worker has no completion handler today, and Dispatcher.Invoke keeps the fix as a single line inside the existing catch. Invoke blocks the worker until the operator dismisses the dialog, so a Play made while the dialog is open gets no auto-stop of its own, because the earlier one is still waiting.

The sibling module views have the same worker pattern, so each gets the identical change, and their comments claiming errors are only logged need rewording.

A test should force the stop to throw. It should then check that the exception is both logged and shown on the UI thread.